When I start a new posting routine after viewing an existing one, the weekly, monthly and repeat checkboxes don't always show the new, empty routine's schedule. A stale tick could be saved by mistake, so the form should show exactly the new routine's schedule.

The reset code creates a fresh PostingRoutine and rebinds postingRoutineSource. Before it rebinds, it walks the controls of groupWeekly, groupMonthly and groupBoxRepeat and unchecks every CheckBox it finds. That clears the boxes, but the clearing lives apart from the code that normally paints the schedule from a routine. If the new PostingRoutine carries default schedule values, the boxes now say "none" while the object says something else. Any control that isn't a CheckBox in those groups is also left alone.

ShowSchedule probably already maps a routine's schedule onto these controls. So after setting the data source to _postingRoutine, I call it instead of the blanket uncheck. That gives one path for new and existing records. It needs a check that ShowSchedule reads _postingRoutine and not the previous record. A test should open a routine with days, months and a repeat ticked, start a new one, and assert every box matches the new routine's defaults.